Block code reaches the world's block map through a field on World named obleTro_Map. The meaning of that name is unclear, which makes the water, lava, fire, crop and farmland logic harder to read and to search. I want the field given a plain, descriptive name, with every block class that reads or writes blocks through it updated to match. Behaviour must stay exactly the same: liquids should spread, decay and turn to stone as now, fire should spread as now, and crops and farmland should set their metadata as now.

Right now BlockWaterStill goes through world.obleTro_Map for all of its map work. OnBlockAdd sets the new block's metadata to maxDecay. UpdateTick passes the map to IsBlockWaterCanOccupy, first for the block below and then for each side in directions. For a Stone result it sets the side to Stone and marks that chunk with markedUpdate. For an Override result it sets the side to WaterFlow, stores metaData, and marks the chunk. Only the field name is the problem; none of this logic is wrong.

I will rename the field on World to map and update every access. One other option is a second property with the new name that forwards to the old field. I'm not taking it, because it leaves two names for one thing, and the unclear one would never go away. A straight rename means the compiler finds every caller. BlockLavaStill, BlockLavaFlow, BlockFire, BlockCrop and BlockFarmLand all use the field the same way, so they change at the same time, along with any other callers the build reports. The downward Override case in UpdateTick writes through chunk.SetBlockType rather than the map, so that path is untouched. Any place that looks up the field by its string name, such as serialization or reflection, still needs a look, since the compiler would not catch it.

Because this is only a rename, the key check is that the project builds and that nothing behaves differently. A test should place still water and confirm its metadata equals maxDecay. It should tick it next to an open side and confirm that side becomes WaterFlow with the right metadata and that the chunk is marked for update. It should also confirm that a side reporting Stone becomes Stone. Matching checks for lava spreading and fire spreading would cover the other updated classes.